The FSUIPC connector cannot write anything back to the simulator. Setting a payload station or the fuel returns an empty string and changes nothing. Setting the date and time does nothing. Changing the simulation rate and moving the aircraft both claim success without acting. It also uses its own names for simulator types and events, where the other connectors share a common set. I want these operations to really act through FSUIPC and to report success, or failure with the reason. I want it to speak the shared type and event vocabulary so callers can treat every connector the same way.

Right now several public members of this connector are empty shells. SetPayload and SetFuel build an empty plannedLoad string and return it. WriteDateAndTime has an empty body. SetSimulationRate returns true without touching the sim. The position method sets result to true and never uses its waypoint. The class also compares against SimType.XPLANE11, UNKNOWN, MSFS2014 and MSFS2020, and raises events like FSConnectionLost, FSCrashed, FSSlew, FSNewAircraftReceived, FSPaused and FSUnPaused. Those names probably differ from what the shared CCalsario types use. Anything consuming several connectors then has to special-case this one.

I'll bring in the CCalsario namespace and move to its names. The mapping is XPlane, None, FSX for version 8, and FS2020 for version 10. Events become SimStopped, Crashed, Slew, PlaneChanged, Paused and Unpaused. The X-Plane file check reads PlaneAirData in place of PlaneAirPath. The detection logic itself stays as it is. Only the names change, including the comment that mentions the connection-lost event.

For the writes I'll add thin helpers on the FSUIPCData side. Those are WritePayload, WriteFuelLevel, WriteDate, WriteSimulationRate and WritePosition, and the connector stays a thin caller. SetPayload looks the station up by name in _curData.Payloads and writes by its station Number. The result starts as "KO", becomes "OK" when a station is found and written, and becomes "KO:" plus the message on an exception. Station names come out of GetPayloadsFromSim lowercased, and the lookup here is an exact match. I should check what callers pass. SetFuel gives every tank the same level: the requested gallons over FuelCapacity(). A zero capacity would not throw in double arithmetic, so that case still needs a look. SetSimulationRate steps the rate the way the SimConnect connectors do. It halves going down, floored at 1 because the module only takes whole rates, and doubles going up. Any failure leaves the result false.

The payload reader needs fixing too. Today it returns null when the sim reports fewer than one station. The tick logic reloads stations when the list is empty, and SetPayload filters that list, so a null would break both. It should return the empty list. The name terminator search uses IndexOf with the string "\0". A culture-aware search ignores that character and answers 0, which gives empty names. An ordinal char search fixes that. While I'm in that file, I'll fix the fuel flow offsets. The second engine points at 0x90B instead of 0x9B0. Eng2FF, Eng3FF and Eng4FF all copy eng1FF.Value, so every engine reports engine one's flow.

Callers elsewhere that match on the old enum names will need updating. That includes anything comparing SetPayload or SetFuel against an empty string, since those now return OK or KO.

Tests should drive a simulated FSUIPC by poking and peeking offsets. Connect should read position, speeds, fuel, transponder, time and the named stations. Each engine's fuel flow should come from 0x918, 0x9B0, 0xA48 and 0xAE0 separately. A payload write for a known station should land at 0x1400 plus 48 times its number, and an unknown name should give KO. A fuel write should set equal levels. The rate should halve down to 1 and double up. Date and position writes should reach their offsets. A sim reporting no stations should yield an empty list, not null. The renamed events should fire on pause, unpause, slew, crash and loss of connection.